On the triangle homework form, clicking the answer button does nothing: the answer is never checked, and no statement or expected result appears. The same happens on the past tense, rectangle and pronoun forms. The pronoun form's level list also ignores a change of selection.

These forms also encrypt the student's answer and the expected answer with placeholder key strings that differ from form to form. Results recorded on one form therefore do not match those from another. All forms should respond to their controls and encrypt with one shared key.

In C1DevoirTriangle, BtnReponse_Click holds all the answer logic. Depending on NiveauFait.SelectedIndex it copies Tampon1Ok into ReponseOk, builds EnonceFait from QuestionTriangle and the three sides, and then encrypts Reponse.Text and ReponseOk.Text with DESCryptoServiceProvider. The sub has no Handles clause, though, so nothing connects it to BtnReponse.Click. The button is probably declared WithEvents, like Point and Temps, so adding Handles BtnReponse.Click is the fix that fits this code. Calling AddHandler in the constructor would also work, but it would stand apart from the rest of the form.

The encryption blocks build the DES key and IV from the literal "XXXXXXXX". Other forms use "YOUR_KEY" and "CHANGEME" in the same places. Each literal is eight characters, so the key length is fine, and the problem is only that the values differ between forms. I will put the same eight-character value into all four encryption blocks here: the pair in the first level branch and the pair in the second. Each form keeps its own inline literal. Pulling it into a shared constant would be tidier, but it would reach past these event and key fixes, so I am leaving that for later.

The same wiring gap affects other subs. In C1DevoirPastTense, BtnReponse_Click, BtnOperation_Click and Timer1_Tick all lack a Handles clause. So do BtnReponse_Click in C1DevoirRectangle and in C1DevoirPronom, and Niveau_SelectedIndexChanged in C1DevoirPronom, which should handle NiveauFait.SelectedIndexChanged. All of these need the same fix.

One edge case needs checking first. If any designer file already wires these events with AddHandler, adding Handles would make each handler run twice, so I will look at each designer before adding the clause. A test should click BtnReponse at each level and confirm that ReponseOk and EnonceFait are filled exactly once. It should also confirm that the encrypted answer for the same text is identical across the triangle, rectangle, pronoun and past tense forms.